The reflux click handler in the normal-run scene component is named `OnRefluxlick`, which is missing the "C" in "Click". Its task keys use the same misspelling, while the steam handler correctly uses `OnSteamClick`. It should be spelled `OnRefluxClick` everywhere, so the naming is consistent and the method is easy to search for and reference.

Right now `OnRefluxlick` shows the reflux arrows and effects. It schedules two delayed tasks keyed "OnRefluxlick1" and "OnRefluxlick2", and a cleanup path later deletes those same keys next to the "OnSteamClick" keys. The name is just a typo, but the string keys matter. `AddTask` and `DeleteTask` match tasks by name, so if I rename only one side, cleanup will quietly stop removing the reflux tasks. I am renaming the method and both task keys, and updating both `DeleteTask` calls at the same time so they stay paired.

The method is declared private, yet `NormalRun` calls `normalRunSceneComponent.OnRefluxlick()` after the button audio delay. That call site has to change too. The `[AddListenerEvent]` attribute may bind by method name, so I still need to check how that registration resolves and whether any other file, like the listener frame or the UI bindings, refers to the old name as a string. A good check is that a reflux click still runs both tasks, and that cleanup then removes them.